In the workspace selector, typing a workspace name and pressing Enter should open that workspace the way clicking Open does. Keyboard users expect Enter to confirm the selector, so it should work without reaching for the mouse. A test should keep this behaviour from quietly breaking.

The workspace tests reach the selector by waiting for the "Open" button. The existing cases open a workspace through the driver or by clicking, then check the status bar panel reading "Lab", the AdministrationUI control and the absence of a "Progress" form. Nothing covers the keyboard path. I want a test that types "Lab" into the selector's TextBox and then delivers Enter as a KeyPress of '\r' to the main form. It should then wait until File > Close Workspace becomes visible, which is the same sign of an opened workspace that the other tests rely on. The shell code that makes Enter act like Open probably needs a look, and may need a change, for the test to pass.

The driver's Shortcut helper goes through ProcessCmdKey with a Keys value, and that fits a command chord like Ctrl+W. Enter in a text field arrives as a character, though, so I raise Control.OnKeyPress through reflection, the same way ClickPanel raises the status bar's OnPanelClick. This test does not cover an empty or unknown name. While I am in these files I also drop the issue numbers from the test class summaries.